The login-status area of this form has two identical blocks of display logic, one for the Talvafen account and one for the eBest account. Each sets the status label text, the label colour (blue when logged in, red when logged out) and the login/logout button caption. Because the text and colours are copied twice, any wording or styling tweak has to be made in both places and can easily drift. Both sections should keep behaving exactly as they do now, driven by a single shared definition of how a login state is shown.

Right now Toggle_TalvafenLogingButtonStatus and Toggle_EbestLogingButtonStatus each store the user id in their own field and then run the same branch. A non-null id gives the label "로그인 상태 (ID : {0})" in blue and the button "로그아웃". A null id gives "로그아웃 상태" in red and the button "로그인". The only things that differ are the label and button controls: lblTalvafenStatus and btnTalvafenLogin in one, lblEbestStatus and btnEbestLogin in the other.

I'll move that branch into one private static helper that takes the status Label, the login Button and the user id. It can be static because it touches only its parameters, not form state. Each toggle method keeps its own job of setting _talvafenUserId or _ebestUserId and then passes its two controls to the helper. I considered a helper keyed on an account-type value, but handing over the controls directly is simpler and keeps the field assignment visible at each call site. The test stays exactly "pUserId != null", so an empty string still counts as logged in, just as it does today. I won't change that here. The strings and colours move over verbatim.

Nothing else in the form needs to change for this. Related work elsewhere makes MyPageForm.ToPeriodText shared, but that is independent. A test should check, for both accounts, that a given id gives the blue label with the id and the "로그아웃" button, and that null gives the red "로그아웃 상태" label with the "로그인" button. It should also check that the correct user-id field is stored.